When a new account is given the name of an account that already exists and the user answers "No" to overwriting it, the dialog stays open but the account has already been changed. If the user then picks a different name and saves, the saved account holds an extra Initial Balance row. A declined overwrite should leave the new account exactly as it was.

In the OK handler of EditAccountForm, a new account's name is checked with Util.ConfirmOverwrite only near the end, just before saving. By then the handler has already run the clear-history step and the other steps between it and the check. Those steps probably record the Initial Balance transaction. A "No" returns and keeps the dialog open, but those changes stay on the account. The next OK then runs them a second time. The fix is to move the newaccount block, which sets account.Name and asks ConfirmOverwrite, ahead of the clear-history step so nothing is touched before the user answers. Edited accounts still go through Rename, which asks on its own, so they stay as they are.

The existing test cancels after the "No", which hides the problem. I change it to decline "Checking", then enter "Cash" with 4000 and save. The test should confirm Checking still has a balance of 100, and that Cash has exactly one transaction, of 40.